On the personal contacts panel, the Add command does not let a user add a new person to their own contacts. It only offers entries the list already holds. Picking one just reselects it, so there is no way to grow the personal list from the address book. Add should offer every address person together with their company, and allow picking several at once. Each picked person should land on the user's contacts exactly once, even if picked again, and appear selected. Related contact-panel behaviour should also be covered by tests.

The shared contact panel has a private mciAdd_Click. It builds its list from _contactTableName filtered by contactParentId, inner-joined to tAddrPerson, tAddrContactType and tAddrCompany. So it only ever offers rows already stored under the parent. For the personal panel the parent is dw.userId(), so Add offers the user's existing contacts. The personal panel's selectContact_ItemSelected just calls refresh(e.selectedId), treating the picked id as an existing contact row. User contacts may also lack a contact type, in which case the inner join probably hides them too. In any case, nothing in Add ever writes a new tPortalUserContact row, which is the missing piece.

I will make the base mciAdd_Click protected virtual and override it in the personal panel. The base query is built around typed project-style contacts, and the personal case needs a different source: all of tAddrPerson, left-joined to tAddrCompany so persons without a company still appear, ordered by company and name. Bending the base query with more format parameters would tangle both cases. The override reuses fSelectId with multi-select on, so several persons can be added in one go, and keeps the existing ItemSelected hookup.

The picked id is now a person id, not a contact id, so selectContact_ItemSelected has to change. It will insert into tPortalUserContact with parentId, personId and sequence 0, guarded by a NOT EXISTS check on the same parent and person, so repeated picks do not create duplicates. Then it looks up the contact row id for that pair and refreshes to it, so the person shows selected whether the row is new or already there. The lookup defaults to -1 if nothing is found. With multi-select, ItemSelected probably fires once per pick, and each call stays idempotent.

The test should start from a user who already has one contact. It then picks a second address person twice through cPanelProgramTests.pickNext and mciAdd_Click. It should assert exactly two cards and that the new person's card is selected. While here, I also want to pin down two things I need to check against the code. First, mciDocument_Click on a contact card should produce the 2017 template with company, person and project filled in. Second, with ContactTypeSuffixOption set to 1, an LBVE contact type whose suffix is "12/3" should end in the tLbVe name ("!Stahlbau") when fillContact builds the project contacts. The suffix test resets the setting to 0 in a finally block so other tests are unaffected.